When a field operation in a 2015-01 FMPro file names only some of its land allocations, the amounts given to those lands come out wrong. The named lands should share the full operation amount between them, in proportion, so that imported totals still match.

In the converter, the branch with no named lands spreads the amount across every level-2 allocation. The else branch loops over astrLandNames and builds one LandAllocation per name. The denominator decTotal is probably still left as the total over all level-2 allocations, or not set at all. So when only some lands are named, each named share is taken against the wrong base. The amounts then no longer add up to the operation's total, or the division has nothing to divide by.

In that branch I set decTotal to the sum of Amount for the first level-2 allocation whose Level1LandAndCropYearNameRef matches each name in astrLandNames. I skip names with no match, using FirstOrDefault and a null filter, so an unknown name does not break the sum. This keeps the proportional loop as it is. The test takes the 2014-03 sample, where NE is 15 and NW is 5, and injects a LandAllocation of NE before Status. It should check that the result is a single NE allocation with the full 20.